The four places in RaceCompletedStats where a coin is spawned and sent flying to the total-coins icon each have a multi-line iTween.MoveTo call. The "time" and "easetype" arguments on the continuation lines do not line up under the "position" argument of the iTween.Hash call. This makes these blocks harder to scan and compare, and it is a style inconsistency in a file that repeats the same block several times. The continuation arguments should line up under the first hash argument in every copy. Behaviour must stay exactly the same.

Each of the four coin-award sections instantiates coinPrefab at coinIcons[0], reparents it under badge.parent, and tweens it to coinIcons[4] over 0.35 seconds with easeInBack. After that it refreshes totalCoinsLabel from the "TotalCoins" PlayerPref. The MoveTo call spans three lines. The second and third lines, carrying "time" and "easetype", are indented with tabs plus a run of spaces that stops two columns short of the opening quote of "position". The cause is only whitespace: the continuation padding is too short, probably from the call being renamed or re-indented at some point without the follow-on lines being adjusted.

I am only adding two spaces of padding to those continuation lines, in all four copies, so they sit under "position". Other options would be folding the hash onto one line, or pulling the repeated coin-flight block into a shared helper. Both touch more than the misalignment and would change the file's structure, which is not what is asked. The four copies are character-for-character identical, so the same adjustment applies to each and they stay identical afterwards. I keep the leading tabs as they are and change only the space run, to avoid mixing in an unrelated re-indent.

Nothing semantic moves. The argument list, the order of hash keys, the 0.35f duration, the ease type and the label update all stay the same, and no other file needs touching. There is no behaviour to test. The useful check is that the file still compiles, and that a whitespace-insensitive comparison shows no token changes in these methods. A quick play-through of a race completion to watch the coin fly to the counter would confirm it, but the outcome cannot differ.